Turning sound off does not fully silence effects. A clip requested while sound is on, but set to play after a delay, still plays once its delay ends, even if sound has been turned off or the saved settings loaded in between. The sound setting should be honoured at the moment each clip actually plays.

Right now PlayAudio2D checks GameManager's userData.isEnableSound as soon as it is called and returns early if sound is off. When a delay is passed, the call ends up in Play(clip, clipPitch) later, and by then nobody checks the flag again. A clip queued before the saved user data is loaded, or before the player turns sound off, slips through. Moving the check out of PlayAudio2D and into Play fixes this, because Play is the point every path reaches, delayed or not, just before PlayOneShot.

Keeping the early check as well would be harmless but redundant, so I drop it. The index bounds check and the pitch handling stay where they are. I'll add a short note on Play saying the flag is read at play time. A test should queue a delayed clip while sound is enabled, then set isEnableSound to false before the delay ends, and assert that nothing plays. A second case should check that an immediate clip still plays while sound is enabled.